Some local variables in the positioning code have cryptic names: `nghbr` for a neighboring tile and `tt` for a tile in the unpin loop. They make the code harder to read and search. Give them clear, descriptive names without changing any behavior.

In the positioning file, the loop over `neighbors.NeighborLocations` stores each tile in `nghbr` before checking `TileTracker.IsMarked` and adding it to `markedNeighbors`. In `UnpinAllNonManualTiles`, the loop variable over `TileSet.Tiles` is `tt`. That loop clears `IsPinnedPosition` unless the `PositioningMethod` is `Manual`. Both names are abbreviations that readers have to decode. The same cleanup is running across the stitching code: `alignmentResults` becomes `stitchingResults` in the stitch path, an unused out variable becomes a discard, and `names` becomes `tileFiles`. So I'll rename these to `neighbor` and `tile`.

This is purely local renaming. The names are loop-scoped, so nothing outside the methods refers to them. I still need to check that `neighbor` and `tile` don't shadow or clash with other locals, fields or parameters in those methods; C# would reject such a clash with a local or parameter, though not with a field. The conditions stay exactly as they are, including the manual-anchor exception. No new test is needed beyond confirming that the build passes and the existing positioning tests still pass.